The multichannel file consistency check can stop before it has compared every expected checksum: one short read from the file ends verification early. Every checksum listed in the metadata should be verified. Fetching channel metadata also should not depend on the caller's synchronization context.

Right now the checker's loop runs only while there are checksums left and the previous `file.Read` returned exactly `ChunkSize` bytes. `Read` on a stream may legitimately return fewer bytes than requested before the end of the data. When that happens, the loop exits and the remaining entries in `metadata.Checksums` are never compared, which can make a partially checked file look consistent. I'm dropping the `chunk == ChunkSize` condition so the loop is bounded only by `metadata.Checksums.Length`. I still need to look at how the loop body treats a zero-byte read, such as a file shorter than the metadata expects, so that case is reported and does not spin.

Separately, the metadata download awaits `httpClient.GetStreamAsync` and then only deserializes. It never needs the captured context, so I'm adding `ConfigureAwait(false)`. That avoids deadlocks when a caller blocks on the task.

A test should feed a stream that returns short reads and assert that every checksum is still evaluated.